On macOS, modifier keys (Cmd, Option, Shift) can be read the wrong way in LINQPad's editor and shortcuts. Users need to be able to choose how modifier keys are read, and leaving the option unset should give a sensible default, so that shortcuts work reliably.

LocalUserOptions now stores a MacOSModifierKeyHandlingMode as a plain number. A stored value of 0 means the user never picked a mode, so it has to mean CombinedSessionState, the default I want. Any other value maps straight onto the AvaloniaUI.Xpf.WpfAbstractions enum. I don't want every caller to repeat that 0 check, so I'll put it in one place as a computed property, MacOSModifierKeyHandlingModeActual. This static extensions class already holds UI helpers, and a C# extension block lets the property hang off the options object without putting an Avalonia type into the options class itself. While I'm in this class I'll also add a small Any() helper on InputGestureCollection, so callers can check whether a command has any gestures.

Elsewhere, the code that sets up Avalonia XPF on startup probably needs to read this property and apply the mode. The options UI needs a way to pick a mode. A test should check that 0 gives CombinedSessionState and that a non-zero value comes back as the same enum value.